The Measure Parameters run and the non-continuous (NC) mode log do not record what they claim to. Measure Parameters changes the timing, bit and voltage fields between steps and saves a summary file for each one. But no new capture is taken, so every file holds the same stale data under a different settings header. The NC mode "log" button has the same flaw: it pairs the current timing with whatever sits in the summary list. Each saved step and each logged row should come from a capture taken with exactly those settings, so the files can be compared.

Today the `RunTests2_Click` sequence in `MPForm` edits the main form's fields and then calls `MainFileSaveSummaryData` for each of its seven files. That writes the current field values as a header, followed by the current `ddcData` summary. Nothing is sent to the board in between and no data is taken, so the header changes while the data below it does not. The existing test only checks that the "CONV Low Int" value steps through 1667, 8000 and 16000 and what three fields hold at the end, which is why it passes. `NCMode.Command4_Click` appends "CONV,…,Wait,…" plus `SummaryList` row 0, and its comment says outright that the row is paired "as it stands now". The calibrator voltage in the sequence, the "0.0" step, is only typed into `CalvirelVoltageText`. It probably never reaches the instrument either.

In `MPForm` I want each save replaced by a single step that writes the registers, takes a capture and then saves the file. That means a small helper taking the sender, the event args and the file name. The other option is to paste the write/take/save sequence in seven places, which invites drift. The helper should reuse the main form's own `WriteRegs_Click` and `TakeAndPlotDataButton_Click`, so the capture behaves exactly as a manual one, rather than re-implementing register writes. Whether the helper also pushes the voltage to the Instruments form's calibrator still needs a look at that form. The test expects `Calvirel01Vtext` to end at "0.0", so the voltage must end up there somehow. `NCMode.Command4_Click` gets the same two calls before it reads `SummaryList` row 0, the way Loop Controls does, and its comment should describe that.

On edge cases: the first four steps share a CONV Low Int of 1667 and differ only in bits and voltage. The fourth and fifth steps, offset_TM6 and ShortTint_TM6, are where the timing changes. That pair is the clearest proof that a fresh capture was taken. The Instruments form must be initialised before the sequence runs, or the voltage step has nowhere to go, and it has to be closed afterwards so later tests start clean. The field restore in the `Finally` block stays as it is.

The form test for Measure Parameters should fire `InitializeCalvirel_Click` first and then run the sequence. It then reads all seven files. For the fourth and fifth files it checks that the third field of the "CONV Low Int" row differs. It also checks that the data block starting at the "Channel,Average," line is present and differs between them. Finally it checks that `ConvLowInt`, `nDvalidRead` and the path field are still "1667", "8192" and the directory, and that `Calvirel01Vtext` reads "0.0". I'll rename the test to say it saves a capture taken with each step's settings.

For NC mode, the test should check that pressing Command4 leaves the status at "Done Taking Data.". It should also check that the logged row equals "CONV,2952,Wait,51," followed by the current `SummaryList` row 0. Its name should say the row comes from a capture taken with those values.